The army battle screen breaks in several places. The enemy's turn starts its AI search through an async delegate call that the current runtime may not support, so the enemy may never act. Restoring a saved game whose battle has already ended loses the forced-invasion flag. Restoring a battle that has not started yet drops the enemy region. Taunt shakes reset cards to an invalid rotation. Closing the screen can leave the game's time scale changed and can throw on an already-destroyed background. The screen should play, close and restore cleanly.

Right now the enemy turn loop builds an `ExecuteDelegate` over `Simulation.Execute`. It starts it with `BeginInvoke`, waits on `IsCompleted` while yielding each frame, and then collects the result with `EndInvoke`. Async delegate invocation like this is probably unsupported on the runtime and scripting backends we target. If so, the enemy never gets an `Node.Action`. I'll start the search with `Task.Run` and read `Result` once it completes. The polling loop stays the same, so the coroutine still yields each frame and the AI still runs off the main thread. The only difference is how the work is started and how the result is read.

The card flip for a non-player card calls `Animations.VerticalFlip` with named arguments `pauseBetweenFlip`, `midFlipAction` and `additionalScale`. That call probably no longer matches the method's parameter names, so I'll pass the arguments by position instead: 0f, the reveal delegate, null for the parameter that sits between them, and `CARD_DRAG_SCALE`. I still need to check against `Animations` that null is the right default for that slot. In the taunt code, `new Quaternion(0,0,0,0)` is the zero quaternion, not a valid rotation, and Unity can treat it badly. What we want is to clear any leftover tilt before `Animations.Shake`, so `Quaternion.identity` is the right value.

The getter that checks `_forceEnded` calls `Loose()` each time it is read while that flag is set. The turn loop reads this property every time it goes round. After the battle has really ended, further reads could lose the battle again. An early return of true when `_battleEnded` is already set makes the property idempotent once the result is known.

Closing the screen has two problems. In the close callback, `Destroy(this.gameObject)` runs right after `ShowBack` is scheduled. `OnDestroy` already destroys `_battleBack`, so by the time the `ShowBack` callback fires, the background may be gone. Unity's overloaded null check lets a plain `_battleBack != null` guard handle that. Also, something during the battle probably changes `Time.timeScale`, perhaps auto-battle speed-up, and nothing puts it back. I'll reset it to 1f in `OnDestroy`, because every way out of the screen ends there. That is sturdier than resetting it in each close path.

Saving and restoring also loses data. When `_battleEnded` is set, the save stores only `Region` and `BattleResult` and returns early, so `_forcedInvasion` is gone when a finished battle is restored. I'll write `ForcedInvasion` in that early branch and read it back in the matching restore branch before `LoadBattleGUI(true)` and `Win()`/`Loose()`, since the result handling probably depends on it. Old saves made before this won't have the key, and the cast will throw on them. Whether `StateValues` indexing tolerates a missing key needs a look. In the not-yet-started restore path, `LoadBattle` is called without `_enemyRegion`. Its overload probably needs that region now, so I'll pass it through. I still need to confirm that `_enemyRegion` is restored before that call.

Tests should check these things. An enemy turn in a scripted battle produces an action and the loop moves on. Reading the end-of-battle property twice after a forced end calls `Loose()` only once. After closing the screen, `Time.timeScale` is 1 and no destroyed-object error is raised. A session saved after a forced invasion ends and then restored keeps `_forcedInvasion` true. A session restored before battle start keeps its enemy region.